The exam-schedule calendar breaks or shows wrong data depending on the machine's regional settings and on how a day's results are ordered. On a non-US culture the day dates can fail to parse or come out wrong. Within a day, a plan whose rows are not adjacent to the first result can show up twice. The school list on each plan row mixes in schools from other plans or drops its own. Each day should show one row per plan code, matched case-insensitively, listing exactly that plan's schools, whatever the culture.

The calendar loop builds each day as a string in month/day/year order and hands it to Convert.ToDateTime. That parse follows the current culture, so under a day-first culture a day like 13 fails and smaller days swap month and day. The same problem hits NgaySH, which is formatted as MM/dd/yyyy and parsed back only to drop the time part. I already have intNam, intThang and j as integers, so I can build the day with new DateTime(intNam, intThang, j) and skip the string round trip. For NgaySH, taking .Date of the converted value gives the same "date only" result without going through text. strRun is still assembled. Whether anything else still reads it needs a look before I decide to drop it.

The grouping logic is the larger problem. The dedup step adds result 0 and adds result 1 only if its MaKHSH differs from result 0's. For i of 2 or more, it scans k from 1 up to i−1 looking for a shared code. Index 0 is never checked, so a later row with result 0's plan code is treated as new and that plan appears twice. Starting the scan at 0 fixes this and makes the i ≥ 2 rule match what the two special cases already do.

The school list built into TenCSDT is tied to the wrong row. Result 0's school is appended whenever its MaKhoaHoc is non-empty, whatever row i's plan is. Result 1 is appended when it matches result 0, not row i. From result 2 on, a school is appended only if its code equals every result from index 1 up to the one before it, which is a chain condition that has nothing to do with row i. For a day with two plans, the second plan's row gets the first plan's schools, and a plan's own later schools get dropped as soon as a different code sits in between. What I want is simple: row i lists every result whose MaKHSH equals row i's, compared case-insensitively. So I add that check to the y == 0 branch and make the y == 1 and y ≥ 2 branches compare against objentityKH[i].

I could fold the three branches into one loop with a single comparison. That is cleaner, but I would rather keep the existing structure and change only the comparisons, so the edit stays easy to review. In the y ≥ 2 branch the inner k loop now tests the same thing on every pass. Since it runs at least once when y is 2 or more, it reduces to one comparison with row i. It is redundant but correct. I update the nearby comments to describe the new rule, including the dedup comment, which should now say index 0.

Edge cases: the MaKHSH comparisons call ToUpper, so a null plan code throws. This already happens on the existing paths for days with more than one result. The y == 0 branch now compares codes as well, including on a single-result day. Whether MaKHSH can be null from the data source still needs a look. Case-insensitive matching stays as before. Rows with an empty MaKhoaHoc still add nothing to the list, and the outer guard on row i's MaKhoaHoc is unchanged.

Tests should render a month under a day-first culture such as vi-VN and check that every day from 1 to the month's length gets the right date and day of week. Another test should use a day with results ordered plan A, plan B, plan A, with one code in different case. It should expect exactly two rows, A's TenCSDT holding both A schools with trailing commas, and B's holding only its own. A final check should confirm that NgaySH with a time component compares equal to the calendar day.